The Racer class works, but several names in it say the wrong thing, which makes it hard to maintain. The power-up loop sound is called "noPowerUp…" even though it plays while a boost is active. Smoke emitters are collected into a list named after fire exhaust. Key values are called tmpFloat, tmpBool or flagOf…, so readers have to reverse-engineer what they hold. The beam-off check compares against an anonymous default instead of the named state. I want these names to match what they represent, with no change in gameplay, audio or lighting behaviour.

Racer already carries comments that explain the close-top-speed hysteresis, the overtake scoring and the damage rules. The variable names inside that logic do not match those comments. The field noPowerUploop holds the "PowerUpLoop" clip. The code creates it the first time a boost begins, loops it while the boost is active, and stops it in the else branch. The "no" prefix suggests the opposite of what it does. The fix is to rename the field and every use of it. There are no other behavioural levers here.

In the close-top-speed block, tmpFloat is the threshold. It is the smaller of GetMinChangeGearsHourSpeed and the engine's max speed less its GetMaxChangeGearsHourSpeedPercent share, lowered by closeTopSpeedDownOffset while inCloseTopSpeedState is true. Naming it closeTopSpeedThreshold makes the comparison with currentHourSpeed read the way the comment above it describes. Likewise, Damaged returns tmpBool. It stays true unless the hit ends an endless-mode game, and the caller uses it to skip the camera shake. The name survived states that directly. In the overtake trigger exit, flagOfDeleteOvertakeTrigger is true when the collider is not in cullOvertakeTriggerInList, meaning it has not been scored in the last second. notScoredRecently says that. The exhaust setup loop fills tmpFireExhasutList with children whose names contain "engineDamagedSmoke" and assigns the result to engineDamagedSmoke. That looks like a copy of the fire-exhaust loop, so damagedSmokeList is the honest name.

Two small non-rename cleanups come along with this. The beam light code casts headBeamCullingMask to int before assigning cullingMask. I am dropping the explicit cast. That only compiles if the field is already an int or a type that converts implicitly, such as a LayerMask, so the build will confirm it. It does not change the value assigned.

The second cleanup is the switch from default(BeamState) to BeamState.TurnOff in the beam-state setter. This one needs care. The existing comment says "the default state turns both beams off", so TurnOff is probably the enum's zero member. I still need to open the BeamState declaration and confirm TurnOff is the first member or explicitly 0. If it is not, this swap would change which state hides highBeam and lowBeam. I chose the named member over keeping default(...) because it reads as intent and does not depend on member order.

I considered larger restructuring. Examples include pulling the power-up audio into its own method, or reusing a single helper for the exhaust and smoke child scans. I am leaving those out so this stays a pure naming pass that is easy to review. All the renamed identifiers are locals or a private field, so nothing outside this class should need editing. I will still search the project for noPowerUploop in case of reflection, serialization or string references, though that seems unlikely for a private AudioSource.

Testing should pin down that behaviour is unchanged. The power-up loop should start once when a boost begins, play again on a later boost without creating a second source, and stop when the boost ends. The close-top-speed state should enter at the computed threshold and leave only below threshold minus the offset. The beam setter with TurnOff should deactivate both beam objects. Damaged should return false only on the hit that ends an endless-mode game. Overtake scoring should still ignore a collider within its one-second window.